The AD import code has several misspelled identifiers and log messages: "Memeber" in the role-group setter, "Foder" in the import-folder node id and its log text, and "Acces" in the domain's access-denied flag. They make the code harder to search and read, and the logs show the typo to operators. The names and messages should be spelled correctly, with no change in behaviour.

The database helper exposes SetRoleMemeberGroups, which the role processing calls right after SetRoleMemberUsers. The mismatch between the two names is easy to trip over. GetAdImportFolderNodeId logs "AdImportedFoderNodeId" in three messages. Those messages mirror a static field of the same misspelled name in the node-handling class, which is also used by a setter and by GetImportFolderNodeId. The domain class has a public AccesDenied field, plus a comment that refers to it. All of these are plain spelling mistakes. Nothing in the logic depends on the spelling, so renaming them should be purely cosmetic.

I rename the method, the field, the public flag and the log strings together, so callers and declarations stay in sync and the build catches anything I miss. The method is internal and the node-id field is private, so their reach is limited. AccessDenied is public, so I still need to grep the project for readers of AccesDenied before renaming. A compile plus one import run is enough to confirm the change. A test only needs to check that the log text now reads "AdImportedFolderNodeId".